Callers that name the flow argument `Flow` when tracking an exception cannot pass a nullable flow value. A null flow should be recorded as unspecified, and these calls should be handled exactly like the plain exception-and-flow call.

Right now the overload whose parameter is named `Flow` takes a non-nullable `ExceptionFlow` plus a `params TelemetryProperty[]`. It forwards to the `SeverityLevel` overload with `SeverityLevel.Error`. So a caller holding an `ExceptionFlow?` cannot use it without unwrapping first. These calls also go down a different path from the two-argument `TrackException(exception, exceptionFlow)`. I'll replace it with an overload taking `ExceptionFlow? Flow` that maps null to `ExceptionFlow.Unspecified` and delegates to the two-argument overload.

Making it nullable matters for more than null handling. A non-nullable two-argument version would clash with the existing signature. With the nullable type, positional calls still bind to the `exceptionFlow` overload, because an identity conversion beats a conversion to a nullable type. This drops the properties from the `Flow`-named form. Any caller that passes properties together with `Flow:` still needs a look and will probably have to move to another overload. A test should pin three things: positional binding stays on the existing overload, `Flow: null` reports Unspecified, and a named non-null flow passes through unchanged.